Some local variable names in WorldPart are misleading and make the respawn and prototype-collection code harder to follow than it needs to be. A world-space position is called a "transform", a single RespawnsInfo record is called "children", and the index of the first space in an object name is called "lastIndex". I'd like these locals renamed so each name says what it holds. Behaviour must not change at all. This is a readability cleanup so the next person reading the spawning logic isn't misled.

In the respawn loop, the stored relative position plus partPos gives a Vector3, but it is named spawnTransForm. That reads like a Transform, and the odd capitalisation doesn't help. It is only ever used for its x component and passed as the position argument to CopyTransformWorldInRespawnsInfoList, next to objTransform.quaternion, so spawnPosition describes it exactly. In the collection loop, the code builds one RespawnsInfo for a child and adds it to instantiateTransform. Calling that single record "children" suggests a collection, so info is clearer. In the prototype lookup, IndexOf(' ') returns the first space, not the last, so lastIndex is actively wrong. I'm renaming it spaceIndex, and the Substring(0, …) call that uses it follows along.

I'm deliberately not touching the behaviour those names hint at. A name like lastIndex could tempt someone to switch to LastIndexOf. That would change which prefix is looked up in GetPrototype for names with several spaces, and that is a semantic change outside this task. For the same reason I'm leaving objTransform and instantiateTransform alone. Renaming fields or wider-scope locals would ripple further, while these three are purely local to their blocks.

Every rename stays within the method that declares it, so nothing else in the project needs to change. I still need to check that no other local in those scopes already uses spawnPosition, info or spaceIndex, otherwise the compiler will complain. A dedicated test isn't really warranted. Compilation plus the existing spawning behaviour is the check: objects should still appear at the same positions and at the same CreateDistance threshold, and prototypes should resolve from the same name prefix before the first space.